When a family is updated, the preview view is never set: the code picks a suitable view (the active view or a first plan) but throws the result away. A failure in the update step is also reported as success. The preview should use the chosen view, and failures should be reported honestly.

Right now the preview-view selection in UpdateAction does the right checks and then does nothing with them. It asks settings.IsViewIdValidForPreview for document.ActiveView.Id, and if that fails it looks for a first plan, twice over. But each branch ends by discarding the Id into `_`. So settings.PreviewViewId keeps whatever value it had before, and the fallback logic has no effect. The fix is to assign the chosen Id to settings.PreviewViewId in all three places. That keeps the existing order: active view first, then the first plan, then the second lookup. If none is valid, the value stays as it was. I'm not reworking this into one helper, because the branches already express the intended priority.

Separately, the method earlier in the file has an empty catch, so any exception falls through to `return true`. I'll return false from the catch so callers see the failure. Callers of that method probably need a look to make sure they handle false. Tests should check that PreviewViewId equals the active view's Id when that view is valid. They should also check it falls back to the plan's Id when the active view is invalid, and that the method returns false when it throws.